Saving an image whose bitmap rows are not a multiple of four bytes wide, such as a 24-bit picture 6 pixels across, produces a skewed or garbled picture when the saved file is reopened. Such pictures need to save correctly so that reopening shows the same image.

Right now the code locks the bitmap and copies oldpixels.Length bytes straight from Scan0 in a single Marshal.Copy. That assumes the rows are tightly packed at width*3 bytes each. GDI+ pads every row up to Stride, so for a 24-bit image 6 pixels wide each row carries 2 extra bytes. Every row after the first therefore starts a little later than the copy expects, and the error grows row by row. The pixel loop that runs after UnlockBits then reads those misaligned bytes. I want to copy one row at a time instead, starting at Scan0 + y*Stride and taking width*3 bytes into oldpixels at y*width*3. That keeps the packed layout the later loop depends on. Locking a bitmap with a fixed format would not get rid of stride padding, so it is no fix here.

The copy from BitMapsList[0] into imgdata in another file uses the same single copy, so it needs the same per-row handling, with each row taking n / r.Height bytes. Widths whose rows already land on a 4-byte boundary, like 32-bit images or 8-pixel 24-bit ones, should behave exactly as they do now. Tests should open 24-bit TGAs 6 pixels wide, save them as TGA and as ROT, reopen them, and compare the corner pixels, with the last index at size-1 rather than a fixed 7.